The interop wrappers around the native runtime are hard to read. Wherever a native pointer is used as a typed pointer, the code routes it through an extra void* cast first. That happens when a boxed bool result is unboxed, when a field address is built from the object pointer plus its offset, and when a string or object pointer is read out of a field. Some setters also use an unclear local name for the object pointer. I want these call sites to read plainly, with no change in what any getter, setter or method returns or stores.

Every bool-returning method on RealtimeClient ends the same way. It calls il2cpp_runtime_invoke and checks the exception with RaiseExceptionIfNecessary. Then it unboxes the result with il2cpp_object_unbox and reads the value as *(bool*)(void*)…. The field accessors in the attribute classes and in the Photon.Realtime handler follow the same pattern. They cast the object pointer to void*, then to byte*, add the offset from il2cpp_field_get_offset, and wrap the result back into IntPtr before dereferencing it through another void* cast. Each step in that chain is legal, but it hides what the code does: take a pointer, move it by an offset, read a bool or a pointer, or write a byte.

The intermediate void* is not needed. IntPtr converts explicitly to void*, and C# lets an explicit cast from IntPtr go straight to a typed pointer such as bool*, byte* or IntPtr*. The compiler applies the conversion through void* itself. So *(bool*)IL2CPP.il2cpp_object_unbox(intPtr2) means the same as the longer form. So does (byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + offset. I plan to remove the extra cast everywhere it appears, in RealtimeClient and in the related wrapper files, and leave the conversions themselves in place.

In the AsyncOperationHandler getters, the address is built as IntPtr + int. That uses IntPtr's own addition operator, so the outer void* wrappers can go, leaving *(IntPtr*)(pointer + offset). The byte* arithmetic elsewhere already moves by single bytes, so both styles land on the same address. I'll keep IntPtr addition where the code already uses it and byte* arithmetic where that is already used, rather than making them uniform, so each site only loses casts. I could instead introduce a helper to compute field addresses. I'd rather not in this change: it would alter the shape of many accessors and mix a refactor into what should be a purely cosmetic edit.

In the setters of that handler, the object pointer is held in a local named value2. That sits awkwardly next to the property's own value parameter, which is what gets written through il2cpp_gc_wbarrier_set_field. I'll rename it to intPtr, the name used everywhere else for this role. Both setters still pass the object pointer, the computed field address and Il2CppObjectBaseToPtr(value) to the write barrier. Only the casts and the name change.

A few points need care. The bool setters write one byte, 1 or 0, through a byte*, and that stays as it is. The only thing removed there is the void* between the object pointer and byte*. Null checks are unaffected: the object-returning getters still compare the read pointer with IntPtr.Zero before fetching from Il2CppObjectPool, and the non-null pointer helpers keep their checks. The exception check still runs before the unbox in every method. I'm not changing the order of any call, the offsets used, or any field info pointer. The change also touches files beyond the ones I've edited so far, so I still need a look at the rest of the wrappers to catch any remaining (void*) chains. I also need to confirm that every file compiles in an unsafe context with the shorter casts.

There is no behaviour to change, so tests should pin down equivalence. The project should build without new warnings. A call such as OpLeaveLobby or OpJoinRoom should return the same bool the native method produced. Reading and writing the IsOptional and ReturnValue flags should round-trip true and false. Setting and getting FeatureName, Members, and the handler's result and cancellation fields should return the same string or object, and null should come back as null.